The details pane of the server browser uses local names that misdescribe what they hold. The rectangle for the saved-password key glyph is called `maskR`. The colour saved before tinting the label is called `saved`, which sits right beside the "Password Saved" text and reads as if it meant that. The footer row's Y position is called `fy2`, as if it were a second form line. Anyone reading or editing the footer layout has to work out what these mean. The code should be renamed so each name says what it holds, with no change at all to layout, text or behaviour.

In the details pane, when the entry has a saved password, the code builds a small rectangle at form.x + 392 and fy + 11, 17 by 9, and passes it to `Chrome.KeyMark` in `Theme.BrassHi`. It then stores `GUI.contentColor`, tints the "Password Saved, Sent Automatically" label, and restores the colour. Without a saved password it shows "No Password Saved" instead. Below that, it computes the footer Y from area.yMax minus footH plus 4. The Favourite, Remove and Join buttons share that Y.

The trouble is only the naming. `maskR` hints at a password mask, but the rectangle holds the key mark, so I'll call it `keyR`. `saved` is the previous content colour, and it sits right next to a "Password Saved" string, which invites confusion, so `prev` is clearer. `fy2` looks like a continuation of the form's `fy` row counter, but it is the footer row's top, so `footY` fits. I considered extracting a helper for the colour push and pop, but that would reach beyond a rename. The same save-and-restore pattern probably appears elsewhere, and sharing it belongs in its own change. The same reasoning applies to the sibling renames in other files (`nameL` to `nameW`, `gap` to `slice`, `high` to `ground`, `panel` to `startup`, `Smoke` to `HoldProp`). They are all pure renames, done together for consistency.

The edge case to watch is a missed occurrence. All three footer buttons use the footer Y and must be updated together. Remove also has an early return after removal, which is worth a look to be sure it uses no stale name. `saved` is scoped inside the password branch, so it cannot collide with anything else. None of these locals escape the method, so no other file depends on them.

No automated test should notice any difference. The compiler will catch any occurrence I miss. Beyond that, a quick visual check matters: with and without a saved password, the key glyph, the tinted label and the footer buttons should sit exactly where they did. The content colour should also be restored, so later labels are not tinted brass.